Long play sessions leak GDI resources: temporary bitmaps, regions and brushes are never released. The ship image is also loaded from a resource stream that gets closed right away, even though the image still depends on it. Both should be fixed so the game stays stable over time.

Right now the constructor loads "GigaShooter.Images.self.png" through Image.FromStream and then closes the stream. GDI+ expects that stream to stay open for the image's whole lifetime. Here `img` is then wrapped with Graphics.FromImage and drawn into whenever a cell is shot away, so closing the stream early puts later operations at risk. I'm dropping the Close and letting the stream live as long as `img`. Copying into a fresh Bitmap would also work, but everything already targets `img`, so keeping the stream is the smaller change. Whether the stream should be released together with `img` later still needs a look. The title background loader has the same pattern.

The leaks are simpler. `btm` exists only for the GetPixel alpha scan that fills `alivess`, so I dispose it once the nested loops finish. `reg` in the hit-clearing code is disposed after ResetClip, because nothing refers to it after that. A test should confirm the ship still renders and clears cells correctly. It should also confirm that repeated hits don't keep raising the process's GDI handle count.